The tk2dUIManager partial class is spread over several files. Its Unity lifecycle handling (startup camera checks, the per-frame update and input dispatch) and its camera-list upkeep are scattered, and several near-identical helpers rebuild and sort the same camera list. That makes it hard to tell which code runs and which copy to change. I want the manager consolidated so each piece of lifecycle and camera-ordering logic is defined once. Runtime behaviour must stay exactly the same, so existing UI scenes keep working.

In this file, Start moves a camera set directly on the manager into the camera list through AttachUICameraWithMask, clears uiCamera so it is not attached twice, and logs an error when no cameras exist. Update advances FrameTimer every frame, even with input disabled. When input is enabled, it calls RebuildCameraList3, dispatches to HandleInput2 or HandleSingleTouchInput depending on useMultiTouch, fires PostUpdate, and fires Progressed only for a nonzero value of the scroll axis. RebuildCameraList3 clears sortedCameras, copies in the non-null entries of cameras, and sorts them with CameraDepthComparer.Default.CompareDepth. SortCameras sorts with that same comparer, which is the kind of overlap I want to remove.

I am taking Start, Update and RebuildCameraList3 out of this file and leaving SortCameras and SortCameraList in place. The same consolidation touches the sibling parts: Awake, HandleInput2, the static cameras list and the Progressed event leave their current files, and the field declarations gather at the top of one part. Calls to PickItemAt become GetUIItemForRay, and camera access goes through RaycastType, CameraComponent and FilteredMask. I still need to check the whole project so that exactly one definition of each lifecycle method, of cameras and of Progressed survives. Two copies would not compile, and none would silently stop the UI.

A test should pin down the behaviour that has to survive. FrameTimer must still advance while input is disabled. sortedCameras must come out highest depth first with null cameras skipped. It must be rebuilt before input handling each frame, so cameras registered or destroyed since the last frame are seen. Progressed must not fire on a zero axis. A camera assigned to uiCamera must be attached exactly once, and the no-cameras error must still be logged.